In the RAID dashboard view, the local that holds RaidList.ActualHeight is named as if it were a scroll viewer, but it is a height. The name misleads anyone working on the scroll-position logic. It should describe what it holds, with behavior unchanged.

The method reads RaidList.ActualHeight into a local called raidScrollViewer. It then divides that value by the number of RaidSwitchViewModels and multiplies by the index of the selected RAID to estimate a list position. Just below, another local, mainScrollViewer, really is a ScrollViewer found via XamlHelpers.GetAncestor. So the name raidScrollViewer reads as a control, not a double, and the two are easy to confuse. The comment above it already explains that the height includes the create-array panel, so the value is clearly a height.

I'm renaming the local to raidListHeight and updating its single use in the listPosition calculation. This is a pure rename, so the arithmetic, the equal-row-height assumption and the empty-list or missing-index cases behave exactly as before. Nothing else in the file refers to the local. There is no behavior for a new test to pin down.